Switch/case compilation does not recognise case labels correctly. When a case line is compiled, the code looks for operator and separator symbol kinds that do not match what the expression compiler and the rest of the compiler use. So a case's matched value, and comma lists such as `case 1, 2, 3` that should share one jump target, are probably not detected as intended. Case labels, including value lists and trailing `->` lines, should compile to the right matches and jump targets again, using the same symbol vocabulary as the rest of the compiler.

In the case-handling part of the compiler, each case line is passed to ExpressionCompiler.CompileExpression, with a `_` appended if the line ends in `->`. The result is then checked. It must have at least three symbols, the first must be an Open operator and the last a Close operator, and the matched value is taken from index 1. After that, a loop from index 2 looks for a Separator symbol whose num_args equals its offset minus one. That symbol marks a comma list of values that share one target. The rest of the compiler uses other names for these symbol kinds. Elsewhere, Spawn becomes OP_LAMBDADEFSTART, ConcurEval becomes OP_LAZYEXPR_START, VarDecl becomes VariableDecl, and Member becomes OP_MEMBER_ACCESS. So the names this code checks against probably do not describe what the expression compiler emits for a case line.

I will use the same vocabulary here. The wrapper check becomes OP_LAMBDADEFSTART at the front and OP_LAMBDADEFEND at the end. The list marker becomes an unnamed Function symbol, which matches how the expression code builds comma nodes, for example with OP_COMMA as a Function symbol. I keep the structural conditions as they are: the length of at least 3, the value at index 1, and the num_args == i - 1 rule. Only the symbol kinds the code compares against are wrong, so only those change. I still need to check that an ordinary function call as the matched value cannot look like a list marker. The loop starts at index 2 and needs the exact num_args, which probably limits false matches, but I want to confirm it.

Tests should cover four cases: a single scalar case, a string case, a `1, 2, 3` case whose values all jump to one target, and a trailing `->` case that reaches the `_` handling.